Several data-access classes build Oracle date literals with a partially qualified culture reference, `Globalization.CultureInfo.InvariantCulture`. Whether that name resolves depends on project-level imports and on what else in scope is called `Globalization`, so the code is fragile to compile or may bind to the wrong thing. The dialysis booking and visit-count queries should refer to the invariant culture unambiguously. The generated SQL must stay exactly the same. Matching cleanups in other DAL classes should land alongside.

In the dialysis DAL, two queries turn a date into text for Oracle's To_date. The booking lookup formats AppDate as dd/MM/yyyy and wraps it with 00:00:00 and 23:59:59 bounds. The visit count formats selDate the same way for both the lower and upper bound on Dvd_Date. Both pass `Globalization.CultureInfo.InvariantCulture` to ToString. In VB that bare `Globalization` only works through an implicit or project-wide import of `System`. If a namespace or type named `Globalization` is reachable under the project's own root namespaces or imports, the name can probably fail to bind or bind to the wrong thing. Either way, the code depends on settings outside the file.

The fix is to write `System.Globalization.CultureInfo.InvariantCulture` in full at each call site. Adding an `Imports System.Globalization` line and shortening the name to `CultureInfo` would also work. But it still leans on import resolution, and it touches the file header for a purely local concern. The full name is explicit and matches what I'm doing in the same pass in OPBillDAL, IndentDAL and LabResultDAL. In IndentDAL I'm also dropping the unused `dr As OleDbDataReader` locals. The culture, the format string, the time suffixes and the Oracle masks stay identical. The emitted SQL text does not change. The date is still formatted with "/" whatever the server culture is. I'll still need a look for any other bare `Globalization.` references in the project.

A test should pin the exact SQL text for a date under a culture with a non-slash date separator. It should also show that the project builds without relying on a `System` project import.